When a player casts from the boat exit and then winds the lure in under the boat, the lure can stay stuck, marked as grounded, even after it has passed the hull. Once it is past the boat, the lure should be back in open water, not grounded. Otherwise retrieving from the boat breaks.

The case is this. The player stands at MapWorld.BoatExit and casts. Then they hold Mouse0 until the lure's z position drops to 0.8 or below, which winds it in toward and under the boat. After they release, the lure should report isInWater and not isGrounded. Today it probably stays grounded. My guess is that whatever sets isGrounded treats the boat hull as ground on contact and never clears the flag once the lure moves away. I still need to look at how Lure decides it is grounded. Clearing the flag whenever the lure is back in water seems more robust than excluding the boat from the ground check altogether. A lure that really rests on the lake bed should still count as grounded.

The test should pin down the state after the lure is past the boat, not the moment of contact. It waits 0.5 seconds after letting go, then asserts both isInWater and !isGrounded. The wind loop is capped at 100 short waits, so it ends even if the lure never gets past the boat.